The wrapper classes around the native runtime (the joystick template map proxy, the controller registry, the polling-info enumerables and the data enumerator) no longer build against the current interop layer. Every call into `il2cpp_runtime_invoke` hands over its exception slot in a way the binding no longer accepts, so the whole assembly fails to compile. I need these wrappers to build again without changing what they do at runtime. Each call should still report a native exception back as a managed one, and value-type instances should still be invoked through their unboxed payload.

Every method and property in this proxy follows the same pattern. It checks that `this` still points at a live native object. It declares a local `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer and an argument array or null. It passes the local as `ref intPtr` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The native side writes the exception pointer into that slot. It never reads the slot. The slot is purely an output.

The break comes from how the exception parameter is declared. The interop binding probably now declares it as `out IntPtr`, which matches how the native function actually uses it. C# does not let a `ref` argument bind to an `out` parameter, so every call site that still writes `ref` is a compile error. The same pattern sits in the registry's constructor, `Attach`, `Detach`, `GetBinding` and the generic `GetTemplates`, in the polling-info enumerable and enumerator (`GetEnumerator`, `Dispose`, `MoveNext`, `Cleanup`), and in the data `Enumerator` constructor and `MoveNext`. All of them need the same treatment. Some use the local name `exc` and some initialise with `IntPtr.Zero` rather than `default(IntPtr)`, but the shape is the same. Further files with the same pattern probably exist, and I'll search the project for every remaining `ref` passed to `il2cpp_runtime_invoke`.

One option is to add a `ref` overload to the interop layer so the callers stay as they are. I don't want that. It keeps a signature that misdescribes the native contract, and every future wrapper would have two overloads to pick between. Changing the call sites to `out intPtr` is purely mechanical. It states what really happens and touches nothing else. The existing `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless. I'll leave it so each call site changes by one token and review stays trivial.

The behaviour around each call must stay exactly as it is. The value-type paths, the special-element constructor and the generic `GetMapping<T>`, still pass `il2cpp_object_unbox` of the instance pointer. They must not receive the box itself, or the native code reads and writes fields at the wrong offset. The generic path still goes through `MethodInfoStoreGeneric_GetMapping_Public_Virtual_Final_New_T_0<T>.Pointer`, because the open method can't be invoked. Returns are still decoded the same way. Strings go through `Il2CppStringToManaged`. The `Guid` and `int` results are read from the unboxed payload. `EntryLookup` maps a zero pointer to null. The exception check still runs before any return value is used, which matters most for the unboxing getters. Those dereference the returned pointer and would fault on a zero box if the check were skipped.

The only thing `out` changes semantically is that the callee must assign the slot. If the native side ever left the slot untouched on success, the managed view would still be whatever the marshaller produces, presumably zero. That should be equivalent to today's pre-zeroed local. I'll glance at the binding to confirm it zeroes or passes through the value rather than leaving garbage.

For tests, the first gate is simply that the assembly compiles with no `ref` left on these calls. Beyond that, I want one call that succeeds and one that throws natively. Take the `name` getter and a method like `Attach` with a bad argument. The first should return the value with no exception raised. The second should surface a managed exception rather than a silently ignored return value. A value-type case, such as the data enumerator's `MoveNext` across several calls, should confirm that state still advances inside the box. That shows the unboxed instance pointer is still what the native method receives.